In Velnora, the Luminaires commands have no menu group of their own, so they cannot appear in the menus. Newly created evaluated points groups start without a computation mode. A room made by the complete-room wizard also comes out bare: it lacks its room type values and its evaluated points. Luminaire commands should get their own menu group, placed near the general objects group. New evaluated points groups should follow the project's current computation mode, and a wizard-made complete room should arrive ready to compute.

Today DoOnLoaded only adds the Velnora 3D view mode items. The plugin's command file puts its luminaire commands under LuminairesMenuGroupId, but nothing registers that group. I'll register it in DoOnLoaded with MenuGroup.RegisterMenuGroup, at GetSortIndex(GeneralObjectsGroupId) + 2, labelled with Properties.Resources.Luminaires. The offset ties it to the general objects group, so it stays in place if other groups are reordered. For the nodes, I'll override OnProjectNodeCreated rather than patch each creation command. That way every path that makes an evaluated points group or a room is covered, including undo/redo and imports, as long as they raise this event.

After calling base, I'll bail out if the sender isn't a ProjectViewModel. For a node whose Semantic() is "EvaluatedPointsGroup", I'll set ComputationModeProperty only if the node doesn't already hold it. That keeps loaded or copied groups as they are. The value is modes.Current, falling back to the first mode. I'll also guard against ComputationModes returning null. For rooms, the _isCompleteRoom flag probably gets set around the wizard's creation (OnAddCompleteVelnoraRoom); I still need to check it is reset on every path. For those rooms I'll apply SetDefaultRoomVelnoraValues using the IRoomTypeService and call AddEvaluatedPointsGroup. The group that call creates comes back through this handler and gets its mode. Tests should check that a new group gets the current mode, that an existing mode is not overwritten, and that a plain room gets no defaults.